The playback form has picked up small readability problems, and so have the files around it. The arrow, minus and plus shortcuts compare raw key numbers, so a reader has to look up which keys they are. Time and percentage arithmetic is full of redundant casts and uses `new TimeSpan(0)` for a zero position. A dialog result goes into a throwaway local. Next door there are a stray double semicolon and a couple of pointless temporaries. I want this tidied so the code says what it means, with playback, seeking, trimming and keyboard stepping behaving exactly as they do now.

The form resets playback with `wc.CurrentTime = new TimeSpan(0)` when playback starts and when it stops. That is correct, but `TimeSpan.Zero` states the intent directly. Several places compute a fraction of total time, such as the mark-line positions and `moveTrackBar`. They cast `TotalMilliseconds` to double, but that property is already a double. In `moveTrackBar`, `trackBarPlaybackPosition.Maximum` is an int, and multiplying it by a double `percent` promotes it anyway. Dropping these casts changes nothing about the result, including the final `(int)` truncation to a bar position.

The key handler is the part most worth fixing. It tests `e.KeyValue` against 37, 189 and 109 for stepping back, and 39, 187 and 107 for stepping forward. I read those as Left, OemMinus and Subtract, then Right, Oemplus and Add. With no modifier keys held, `e.KeyCode` gives those same `Keys` values, so comparing against the named enum members keeps the behaviour. The comment above already says each branch accepts three key codes. The names make that readable, and they make it much harder for a wrong digit to slip in later. One small point is that `KeyValue` is the key code ignoring modifiers, and `KeyCode` is too, so shifted or controlled presses still match the same way.

In the add-person flow, the code shows the dialog, copies `DialogResult` into `rs`, and tests that. Reading `aDialog.DialogResult` directly does the same thing with one less name. I am leaving the `ShowDialog()` return value alone. Switching to it would be a separate stylistic choice, and either form works.

The neighbouring files get the same treatment. In the trim code, `endBytes` is computed, aligned down to `BlockAlign`, and then copied into `endPos`. I can compute and align `endPos` directly. The cast still applies to `TotalMilliseconds` before multiplying by `bytesPerMillisecond`, so the arithmetic is identical. The sentence builder copies `createdSentence` into `outputFile` only to pass it on, so I use the original variable for concatenation, playback and the delete. The delete still follows `PlaySync` and `Dispose`. The doubled semicolon after `reader.GetString(3)` goes in both places it appears.

I am keeping the scope strictly non-behavioural. The percent computation divides by `wc.TotalTime.TotalMilliseconds`. With a zero-length file that gives NaN or infinity, and it did so before the casts were removed too. I am not addressing that here, because it would change behaviour and deserves its own look. Likewise, stepping 50 ms back from the start can produce a negative time. The existing clamping comments in `moveTrackBar` suggest the bar handles out-of-range values, but whether `wc` handles a negative seek still needs checking separately.

A test should confirm that pressing Left, OemMinus or Subtract moves `CurrentTime` back by 50 ms, and that Right, Oemplus or Add moves it forward by 50 ms, only when `fileLoaded` is true. Stop and play should leave `CurrentTime` at zero with the track bar at its minimum. The track bar position for a given current and total time should match what it was before. Trimming a file should produce the same byte range, and the built sentence should still play and then be deleted.